The document Load and Save methods now take an extra argument, and this file's call sites still use the old single-argument forms, so it will not compile. The system-doc and translation-doc read and write paths need to build again and behave as before.

This file reads XT documents and the translation document out of zip entries, calling doc.Load(buffer). It writes them back through SaveXTDoc and SaveXTTranslationDoc, which call Save(out buffer). The document interfaces, IHBaseDoc, IHDataBlockTranslationItemsDoc and probably the XactDoc base, have gained a second parameter on both Load and Save. So these calls need updating. The sibling file in the same namespace already passes null to Load and false to Save. I'll match that here, so the two loaders stay consistent and keep the old behaviour.

I could add single-argument overloads back on the interfaces instead. That would hide the new parameter, though, and the other call sites have already been moved over explicitly. I still need to check what the new Load argument means. Null should mean "no context" and not be dereferenced, and false on Save should give the same bytes as before. A test should round-trip an XT doc and a translation doc through save and load and compare the contents.